The "童军的盛情" (Scout's hospitality) perk does nothing when a player uses the clone gem (Amulet_Clone) to duplicate an item. A successful clone should count as using the Miles gem and be passed to the host's class manager. A failed clone should not count.

Miles gem use already reaches HostClassManager through patches on Item.FeedToFriend, Item.StartFeed and AmuletBase.SetGemActive. None of these sees whether a clone actually copied something. A failed copy must not count as a use, so the natural hook is a Harmony postfix on Peak.CloneGem.CopyItem. A postfix can read the bool __result and the Character user. I'll register it alongside the other Miles patches in the patch table.

The postfix does nothing unless PhotonNetwork.IsMasterClient is true and __result is true. It then calls HostClassManager.Instance.OnMilesGemUsed(user, "Amulet_Clone", cloneSuccess: true). Before that call, it bails out if user or the manager is null. That overload, with its cloneSuccess parameter, probably needs adding or checking in HostClassManager. Everything is wrapped in try/catch and logs errors, like its siblings, so a fault can't break the game's copy. A test should check that a successful clone on the host triggers the perk and that a failed clone does not.